On the agriculture hand tools wall, hanging a tool on a hook gives the learner no clear feedback. We need the wall to behave like this. While a tool is held over an empty hook, that tool's ghost appears at the hook so the learner can see where it would hang. A hook that already holds a tool shows no ghost. When a tool is let go on a hook, it snaps to its ghost's spot and is marked correct only if the hook is its own. It then glows green on the right hook or red on a wrong one, for five seconds.

The lesson component is driven from the scene. It gets a list of hooks (toolPlaces), two highlight managers (correctHighlight and wrongHighlight), and an array pairing each tool with its placeholder ghost (placedAndPlaceholders). Each tool carries a MonoFlag, and I read that flag as the record of whether the tool is on its own hook. Each hook has a DalmebexPlacePointSeek whose acceptedObjects list says which tool belongs there. The behaviour I want sits on top of the place points' events. It covers what happens while a grabbed tool enters a hook's trigger, and what happens once the hand lets go and the hook reports it is placed.

The preview is the subtle part. Hooks and ghosts are not at the same spot. In my fixture the ghosts hang at height 1.5 and depth 0, and the hooks sit at height 1.4 and depth 2. So when a tool hovers over a hook, the lesson has to move that tool's ghost so it takes the hook's depth and activate it. When the tool is placed, the tool should land where the ghost is, not at the hook's own transform. That is why the first test expects the shovel at (0, 1.5, 2): the ghost's x and height, and the hook's depth. I could simply snap to the hook position, but then the preview would lie about where the tool ends up. Driving both from the ghost keeps them consistent. After placement the ghost is hidden again.

Right versus wrong comes from the seek component's accepted list, not from matching names. It should set the tool's MonoFlag true on its own hook and false otherwise. A wrong placement still counts as placed: the hook's GetIsPlaced must be true, with only the flag and the colour differing. That way the learner sees the red glow on the tool itself rather than having it bounce off.

The glow goes through the two HighlightManagers, and I check it through the tool renderer's sharedMaterials. I expect exactly the right or wrong material while the glow lasts, and an empty array once it ends. Five seconds has to be real time in the loop, so the test runs 5 * 60 + 2 frames before expecting the materials to be gone, with a small margin past the boundary. If the timer counted frames instead, a different frame rate would break it. An edge case: a tool re-hung during its glow should probably restart the timer rather than have an old timer clear the new highlight. This needs a look when I write the coroutine.

The occupied-hook rule matters. Once the shovel hangs on the pitchfork's hook, bringing the pitchfork over that same hook must not activate the pitchfork's ghost. The enter handler therefore has to check whether the hook is already placed before doing anything. The rule also implies that the ghost of a tool that leaves a hook trigger should be hidden again. That deserves its own test later.

For the fixture I build two tools, each with a Rigidbody, BoxCollider, Grabbable, MeshRenderer and MonoFlag. I create each MonoFlag's UnityEvents by hand, because AddComponent leaves them null and invoking them would throw. I simulate the hover by sending OnTriggerEnter with the tool's collider while a Hand holds the tool. The tests pin down five things: the snap position, the flag value, ghost visibility before and after placement, the colour on each kind of hook, and the glow clearing after five seconds.